Calling callHide more than once, for example each time the app goes to the background, schedules every queued local notification again, so players get duplicates. Daily repeating notifications whose time has already passed are dropped instead of coming back the next day. Each call should replace what the previous call scheduled, and overdue daily entries should fire a day later.

Today callHide walks m_notifyList, up to max_alarm entries, and sends each entry due more than a second from now, with its remaining whole seconds as the delay. Every send creates a new System.Random and takes an id that nothing keeps. Nothing cancels what an earlier call scheduled, so a second callHide stacks a second copy of every notification. Creating a new Random per send can also give the same id to sends made close together, since the default seed is probably time-based. A daily entry with isDailyLoop set is treated like any other: once its timestamp is past or within the next second, it is skipped for good.

My plan is to keep each id sent in a static list, cancel all of them with CancelNotification at the start of callHide, then clear the list. Ids come from one shared Random. Before the due check, a daily entry is moved forward a whole day at a time until it lies more than a second ahead. Using a loop rather than adding a single day covers entries that are several days old. Whether that new timestamp persists in the list depends on nitem being a class, which I still need to check; either way the result is the same. Entries past max_alarm are left alone. The test queues a daily entry 5 s in the past and calls callHide twice. It expects a, b and daily only once each, delays in whole seconds, and the daily delay between 86394000 and 86395000 ms.